In this DropProc routine, the SQL builder is never reset between executions. Each later batch re-sends every drop block that came before it. The if-exists guards keep the results correct, but each call should run only its own procedure's drop. That keeps batches small and errors tied to the right procedure.

Right now one StringBuilder, `sb`, is appended to for each procedure and executed after each block, and it is never cleared. The batch for sp_PACDetailsUpdate also carries the earlier drop block, and the sp_PACDetailsSelctByHospid batch carries all three. The comments excuse this by saying the if-exists guards turn the repeats into no-ops. That is true for the outcome, but it is wasteful. An error in an earlier block would also come back in every later batch, and the catch only writes `e.Message`, so you couldn't tell which procedure failed.

The fix is to clear `sb` before each new block is appended and to delete the misleading comments. I'm keeping the shared builder instead of making a fresh one per block so the code matches the other DropProc classes that are getting the same treatment. One thing to check: the first block must still run from an empty builder. A test should record each batch text that gets executed and assert that it holds exactly one procedure's check.